The line chart misbehaves in several edge cases. Horizontal X-axis labels are wrapped to the step value in data units instead of the on-screen width of one step, so they come out too narrow or spill far past the plot. The zero axis lines are drawn even when zero lies outside the visible range, which puts them outside the plot area. An item with a single point breaks drawing. Loading a saved chart ignores the saved font style, and can inflate the saved width or height. Charts should draw and reload faithfully.

Four problems in the line chart's draw and load code share one theme: values in the wrong units or taken in the wrong order. For horizontal X labels the code passes XAxisLabelScale as the width limit to MeasureString. That number is a step in data units, while MeasureString expects pixels. The tick position itself is computed by dividing by wscale, so the label width has to be XAxisLabelScale / wscale, cast to int the way the other pixel coordinates are. Otherwise a scale of 10 wraps labels to ten pixels whatever the zoom, and the measured rectangle no longer sits centred under its tick.

The axis lines are guarded only by ymin < 0 and xmin < 0. In this code the names are swapped, so ymin is the horizontal minimum and xmin the vertical one. A range that is entirely negative, such as points from -100 to -30, still passes the check, and the line is drawn at -ymin / wscale past the right edge of the plot. That lands in the legend or beyond it. The line at X = 0 should be drawn only when the range really spans zero. On the same swapped axes that means ymin < 0 && xmax >= 0 for the vertical line and xmin < 0 && ymax >= 0 for the horizontal one. I'd rather guard the line than clamp it, because a clamped line would wrongly suggest zero sits at the edge.

A one-point item reaches DrawCurve, which needs at least two points. I'll skip the curve when pts.Count is one or less and keep the marker drawing and ShowValueOnChart as they are, so a lone point still shows up as its marker and value.

When loading, Width and Height are assigned first, before LegendWidth, the paddings and the font. Their setters raise the value to a floor that probably depends on the legend and padding settings. At that moment those still hold the defaults of a new chart, so a saved width of 150 with a legend of 20 can be pushed up to a default-based minimum. Moving both assignments after LegendWidth, BorderWidth, Font and the label paddings makes the floor come from the loaded settings. The font is parsed with Font.Style, the current default style, so a saved bold or italic font comes back plain. Passing dr.FontStyle fixes that, provided that column carries what the save side writes, which I should confirm. The bar chart and pie chart loaders have the same ordering and style problems. The bar loader gets the same reordering and the same dr.FontStyle fix in this pass, and the pie loader's Width and Height assignments need moving for the same reason, alongside fixes to their drawing elsewhere.

The tests should pin these down. One line chart test uses points all in negative X, a single-point second item, a 400 by 300 size, zero border, a distinctive TextColor and a large X padding. It checks that the first item's colour is drawn, and that no TextColor pixel in the lower half lies in the legend column or within 35 pixels of the bottom edge, which catches both stray axis lines and overwide labels. The round-trip tests set an italic or bold font, a legend width of 20 and a width of 150, then assert that the width and the style survive reloading.